Most of the main window does nothing when used. The sales filter buttons (Today, Yesterday, Last Week, Last Month, Custom Date) leave the invoice list as it is. The customer and vendor buttons do not open their dialogs, and double-clicking a grid row does not open the editor. Pressing Enter in a keyword box does not search, and the status-bar clock stays blank. The same is true of the security tool and the sales-invoice form's barcode and discount fields. The handler code exists and looks right. It needs to run again when the user acts, so the application is usable.

Each of these routines in MainForm has the usual event-handler signature (sender plus an EventArgs or DataGridViewCellEventArgs) and does sensible work. btnSales_Today_Click calls SalesViewListClick(0). TimerTime_Tick writes Now into StatusTime. txtKeyword_Customers_GotFocus sets AcceptButton to btnSearch_Customers. GridCustomers_CellDoubleClick calls EditCustomerDetails. None of them carries a Handles clause, though, so nothing ties them to the controls they are named after. As far as the compiler is concerned they are ordinary private methods that nothing calls. That is why clicks, ticks and focus changes pass without any effect.

The fix I want is to attach each routine to its event with a Handles clause: btnSales_Yesterday.Click, TimerTime.Tick, txtKeyword_Customers.GotFocus and LostFocus, GridCustomers.CellDoubleClick, btnDeleteCustomer.Click, txtKeyword_Vendors.GotFocus, and so on. The other parts of the partial MainForm class need the same treatment. That covers the vendor handlers, btnCustomers and btnVendors, and the form-level Activated, Load, FormClosing and Shown handlers, which use MyBase. FrmSalesInvoice needs it for its customer search, barcode and discount handlers. The other option is a block of AddHandler calls in the constructor or in Load. I prefer Handles because it keeps the wiring on the routine it belongs to, so the wiring can't drift from the method name. It is also the normal VB style for designer-built forms.

Handles only compiles when the control field is declared WithEvents. I still need to check the designer part of each form for btnSales_*, TimerTime, txtKeyword_*, GridCustomers, GridVendors, the tool items, txtBarcode, txtDiscount and btnAddFromBarcode. If a field is a plain Friend declaration, it needs WithEvents too. I also need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice. That would open DialogNewCustomer twice, or ask twice in btnDeleteCustomer_Click before deleting.

The behaviour inside the handlers does not change. btnSales_CustomDate_Click still calls SalesViewListClick(4) only when both FilterFrom and FilterTo hold a value after the dialog. btnDeleteCustomer_Click and btnDeleteVendor_Click still return without a message when no row is selected, because SelectedRows(0) throws. The LostFocus handlers still set AcceptButton to Nothing, so Enter elsewhere does not start a search. One thing to remember about TimerTime: wiring Tick does not start the timer. The clock only updates if TimerTime is enabled, and I should confirm that in the designer settings. The txtDiscount pair now really runs: on focus the text becomes the bare number, and on leaving it goes back to percent form and the totals are recalculated.

Wiring the form-level handlers means FrmMain_Load, MainForm_Activated and FrmMain_Shown now run at startup. I need to look at what they touch, in particular the IsLoaded and FirstActive flags. They were written for this but may not have run for a while, so they deserve a quick read for order problems between Load, Shown and Activated.

Tests should check that each button fires its handler exactly once: each sales filter passes its own code to SalesViewListClick (Today 0, Yesterday 1, Last Week 2, Last Month 3, Custom 4). Double-clicking a customer or vendor row opens the editor once. Focusing a keyword box and pressing Enter runs the matching search, and after focus leaves, Enter does not. In the sales invoice, Enter in the barcode box triggers btnAddFromBarcode. Typing into txtBarcode after a failed add resets its background to White. Closing the main window by the user still asks for confirmation, and closes for other reasons do not.